The mass-flow controls don't agree on the names of the play states. Some code sets PlayStates.Play, other code uses Playing, Paused and Stopped. These names no longer match the shared PlayStates enum, which now uses Start, Pause and Stop, so the control library won't build.

Every place that reads or sets the surface-flow play state should use the shared enum's names. Behaviour must stay the same. The start, pause and stop buttons, closing the dialog, the depth reset and the property's initial value should all act as before. The only difference is that the project builds again.

The control reacts to its SurfaceFlowPlayState dependency property. Stopped is the registered default. The change handler switches on the value. A stopped state reinitializes the water grid. A playing state rebuilds the grid if WaterGrid is null and then goes on to the next step. A paused state does nothing. When a step finishes, the control looks at the state again. It schedules the next iteration only while playing, and it reinitializes when stopped. A depth change forces Stopped and then clears the overlay. The controls dialog sets the same property from its buttons and its Closing handler. A separate window has its own buttons and uses the name Play, and it bases CanChangeSurface on that value. So the code uses two spellings for the same state. Probably the shared enum was settled on Start/Pause/Stop, and neither spelling compiles any more.

I plan to use the enum's names everywhere rather than add alias members to the enum. Alias members with the same underlying values would leave the switch in the change handler on the old spellings. They would also keep the confusion alive. Renaming is also one-to-one. Stopped becomes Stop, Paused becomes Pause, and both Playing and Play become Start. That means no branch changes meaning.

Other places need the same treatment. These include the dialog's button handlers and Closing handler, and the window's start button and its CanChangeSurface computation. Anything else in the project that names these members still needs checking. The window also switches on ToolTypes, and those member names appear to have been renamed in the same spirit, so they need the same alignment. The now-unused using directives and fields can go.

The edge cases are the ones the logic already handles, and they have to survive the rename. The default metadata must stay at the stopped value, so a fresh control doesn't start running. Starting after clearMassFlow has to rebuild a null grid. A depth change must still stop the flow before it clears the overlay. A test should check these things. Setting Stop reinitializes the grid. Setting Start with a null grid rebuilds it and begins iterating. Pause schedules no further step. The default value is Stop. In the window, CanChangeSurface is false only while the state is Start.